When asset virtual I/O data is requested, an asset without its own virtual record is left out of the response if it only appears as another asset's connected host. An asset ID beyond int range makes the whole request fail. Every requested asset should come back, with a default row when it has no virtual record.

Today the loop over assetIds decides whether to add a default AssetVirtualIOModel by checking deviceIds. That set holds both the requested asset IDs and their connected host IDs. So a requested asset that appears only as some other asset's host counts as "present" and never gets a row. Also, Convert.ToInt32(id) throws for values outside int range, and the surrounding catch turns that into a failed response for the whole call.

Up to this point, rows exist only for assets that have a virtual record. I could narrow deviceIds to requested IDs only, or switch to a wider conversion. Checking virtualDevices directly with Any(x => x.DeviceID == id) is simpler: it asks exactly whether this asset already has a row, and it needs no conversion. Any is a linear scan for each ID, which is probably fine for request-sized lists. I still need to check whether deviceIds is used anywhere else.

Tests should cover three cases. An asset that is only another asset's host gets a default row. A large ID no longer fails the request. An asset with a virtual record gets no extra default row.